Adding a running program as a game from Preferences sometimes leaves the running-programs list on screen. Or the new game is not picked up as being played, because the refresh comes in the middle of the add. After an add, the list should be hidden and the game should show as playing.

Today Edited saves the settings, then calls RegistryChanged and Poll straight away, inside whatever call made the edit. For a game-add from Preferences, that caller is still working. It hides its running list only after the add returns. So the state pushed by RegistryChanged and Poll goes out before the list is hidden, and the page can end up with a stale running list next to the new current game.

I'll keep the Save synchronous so the list is on disk at once. The notify and the Poll I'll queue through _app.RunOnUi, so they run after the caller finishes. Doing the hide before the add in Preferences would be the other route, but then every caller has to remember that ordering. I'll also update the doc comment to say when the notify and Poll run. The settings test for game-add should wait for a state where currentGame is racer, playing is true and running is null, all in the same state.